The surface storage switch in MapSurfaceStorage still uses the old SurfaceStorageTypeEnum member names: Contiguous, Discrete, Dynamic and Reference. Those names no longer say what each storage type means, and they don't match how the other SWMM input builders refer to the same types. Move this switch to the meaningful names so it reads and maps consistently. PondedArea output must stay the same.

Today MapSurfaceStorage reads "SurfaceStorageType", casts it to SurfaceStorageTypeEnum and switches on it. Contiguous, Discrete and Dynamic write a PondedArea of "0". Reference maps "SurfaceConstantAreaType_SurfaceConstantArea" into PondedArea in acres. Any other value leaves the field unset. Reference can only mean the constant-area type, since it is the branch that reads the constant area field. The other catch basin and road storage builders are moving to the descriptive members NoStorageType, DefaultStorageEquationType, SurfaceConstantAreaType and SurfaceDepthAreaType. This file has to follow, or it will drift from them or probably stop compiling once the old members go.

I keep the switch shape and the unset-default behaviour exactly as they are. The zero branch becomes the default equation, depth-area and no-storage types, and the acres branch becomes SurfaceConstantAreaType. I also reword the comment to say "constant-area". I still need to check that the mapping from each old member to its new one agrees with the numeric enum values, because the stored ints must still land in the same branch. A test should pin each type to its PondedArea, and check that an unlisted value leaves the field empty.